The head-change window registers and unregisters its event listeners by casting each `ED` event id to `int` first. The casts add noise and differ from how the surrounding UI code is being tidied. I want these calls to pass the event ids as they are, with identical listener behaviour when the window opens and closes.

Today `addListeners` hooks `ED.PhotoFromAlbumChoosePhoto` to `choosePhotoCallBack` and `ED.UpdateHead` to `updateWindow` on `SingletonTemplate<GED>.Singleton.ED`. `removeListeners` unhooks the same pairs, and every id goes through an explicit `(int)` cast. C# will not convert an enum to `int` implicitly. So dropping the casts only compiles if the dispatcher's `addListener` and `removeListener` accept an `ED` value directly, probably through an overload or an enum-typed parameter. I still need to confirm that, and confirm that both methods end up keyed the same way internally. If add and remove resolved to paths that store different keys, removal would silently miss and the handlers would outlive the window.

I am keeping the call shape and only removing the casts, not wrapping the ids in new constants. The aim is readability, and the same cleanup applies to the other windows that register through this dispatcher. The add/remove pairing must stay one to one.

A test should open the window and raise both events, checking that each handler runs once. It should then close the window, raise them again, and check that neither handler runs.